The rented-quarters view of a lease contract misbehaves after a change to its data. After a rented quarter is saved, the grid reloads the whole list of lease contracts instead of the quarters of the contract being worked on, so the user loses their place. Deleting one rented quarter also marks as non-actual every rental of that forest quarter, including rentals under other contracts. The grid should stay on the same contract's rented quarters after a save. Delete should remove exactly the selected rental row and nothing else.

Right now the refresh branch for "t_RentedQuarter" runs a query over t_LeaseContract, joined to organisation, forestry and forest development project, and ordered by contract number. Its first column is the lease key. The grid the user opened, though, comes from the tree-selection handler elsewhere. That handler shows rented quarters with two key columns: the quarter key first and the rented-quarter key second, with the second hidden. So every refresh silently swaps the grid for a different shape of data. The comment above the query even admits that this case lists contracts rather than quarters.

Delete has a related flaw. It binds Cells[0] as @Primarykey and, for t_RentedQuarter, runs "set actual = '0' where ForestQuarter=@Primarykey". In the rented-quarter grid, Cells[0] is the forest quarter key. So the update hits every t_RentedQuarter row for that quarter, under any contract and any renter. That is the overreach the user sees.

For the refresh, I want to rebuild the same query the selection handler uses. It should list t_forestQuarter.primaryKey, then t_RentedQuarter.primaryKey, then number, contract, renter, district and parent forestry, lease dates and area. It filters on LeaseContract equal to Data.PatId and actual='1', ordered by quarter number. Column 1 then gets hidden again, the way the selection path does it. Data.PatId is concatenated through EscapeSqlLiteral, like the surrounding code does. For this to hold, Data.PatId has to be the lease contract node's name when the table is opened. The selection handler in the other file therefore has to set Data.PatId from tvForestyObjects.SelectedNode.Name next to the tag. The two tree-expansion calls after the query already use Data.PatId and its parent, so they keep working once Data.PatId is the contract node.

For delete, I could keep matching on ForestQuarter and add a LeaseContract condition. But that still depends on the quarter-and-contract pair being unique, and the grid already carries the rented-quarter key. So I set the parameter's value to Cells[1] and match on primarykey, the same pattern the other tables use. The parameter stays typed as Uuid, and the hidden column still holds its value. The comment should say that column 1 holds the rented-quarter key. The old comment, which claims Edit also treats this table specially, needs another look. Edit probably reads the same columns, and I should confirm it picks the right key before trusting it.

Edge cases to keep in mind. If no row is selected, SelectedRows[0] throws, and the existing catch handles that. If a grid from another table ever carries the "t_RentedQuarter" tag with fewer than two columns, Cells[1] would fail, so the tag needs to be set only in the branch that builds the two-key grid. I also notice the tag for t_quality_of_land has a trailing space. Any tag comparison like the one here would miss it, and the other file trims it.

A test should cover a quarter rented under two contracts. Delete one rental from the first contract's grid, then check three things: only that t_RentedQuarter row has actual = '0', the other contract's rental is untouched, and the refreshed grid still lists the first contract's remaining quarters with column 1 hidden. A second test should save a rented quarter and check that the grid comes back with quarter columns, not contract columns.